In the ElvaRo rate-control form, three things go wrong. Clicking blank space in the page tree crashes. Choosing a tree node switches the page, but Write still uses the old rc mode. Reading when the channel has not been created crashes instead of logging a message. Each case should behave sensibly.

Today the tree click handler calls GetNodeAt and then reads node.Name. GetNodeAt returns null when the click lands on empty space, so this throws. I'll add a null check next to the existing empty-name check, which already covers the root node. After choosing H264 or H265CBR, the handler calls ChangeSettingPage but never touches RcModeComboBox. Write takes its mode from that combo, so Write can send the wrong structure. Setting RcModeComboBox.SelectedItem to the same rcMode string keeps the two in step. The combo's items probably need to include those exact strings, and that still needs a look.

In the read path, BitConverter.ToUInt32(Payload, header_size) throws when Payload is null, which is what happens when the channel does not exist. Before that call I'll log "Current Channel Not Create.", call ChangeCpmpentStatus(true, true) to re-enable the controls, and return. Tests should check several things: a blank click does nothing, Write after a tree switch uses the H265 mode, and a read against a missing channel logs the message and leaves the buttons usable.